When a summon's stats are scaled from its owner, its max HP and current HP are increased by the entire recomputed pool on every call. Repeated scaling makes a summon's health balloon far beyond what it should have. Max HP should match the pool, and current HP should gain only the actual increase.

Inside this SummonFightObj method, baseMaxHP grows by at least 1 (or valueRate times the owner's baseMaxHP), and maxHpPer grows by valueRate times the owner's maxHpPer. The code then adds baseMaxHP * (1 + maxHpPer) onto both maxHP and curHP. That value is the full new total, not a delta, so every call stacks another whole pool on top of the previous one. The comment even says so.

I'll compute the new max once. curHP grows by the difference between it and the old maxHP, and maxHP is assigned that value. This keeps the summon's missing HP the same and makes maxHP consistent with its pool. I'm not clamping curHP. Because baseMaxHP grows by at least 1 and maxHpPer probably doesn't drop, the delta should be positive, but a negative valueRate could shrink maxHpPer.

A test should call the method twice and check two things. maxHP should equal baseMaxHP * (1 + maxHpPer) after each call. The gap maxHP − curHP should stay the same.